The LRM translator tool's tests cover only the case where an event sits on a single network route, with multi-match set to ANY. No test covers the route-id multi-match mode. In that mode, an event with no route id that overlaps two network routes should match neither route by id. It should be written to the output as a no-match row with the no-match error text, and the tool should carry on translating instead of failing. A test should pin this down so that later changes to the matching logic cannot quietly break it.

The test helper TranslateThroughTheTool builds a network with one route, N1, measured 1000 to 1100 along y=0 from x=0 to 100. It adds one event line on route OLD with its own measures 0.2 to 0.5, runs it through LrmTranslatorController, and returns the copy as "route from-to source route from-to error". It always passes "ANY" as parameter 4 and always tags the event with route id OLD. That means I cannot reach the ROUTE_ID multi-match path, or the situation where an event overlaps more than one route, without copying the whole setup.

Rather than write a second helper, I'll give the existing one optional parameters whose defaults keep the current behaviour. A multiMatch string defaults to "ANY". An eventRouteId defaults to "OLD". A secondRouteId defaults to null, and when it is given I insert a second route measured 2000 to 2100 over the same geometry as N1. Because every default matches today's hard-coded value, the existing tests, such as the partial-match one expecting "N1 1080-1100 OLD 0.2-0.5" plus the partial-match warning, still build exactly the same data. I'll also extend the doc comment to mention the second route.

The new fact places the event from x=20 to 50, inside both routes, with a null route id, ROUTE_ID mode, and N2 as the second route. With no id on the event, neither route can be picked by id, so I expect a no-match row. The output has an empty target route and measures, so the string starts with " - " and is followed by a blank source route id. I'm inferring from the helper's formatting that a null route id renders as empty; I should check that against how the helper reads the copied fields. That gives " -  0.2-0.5 " followed by UiResources.Locating_NoMatch. The source measures 0.2 to 0.5 are still copied, because the copy comes from CopyFeatures before translation. The "translation goes on" part is shown by getting a result back at all rather than an exception.

One edge case needs care. Passing null for eventRouteId has to go through Insert as a real null field value. I need to confirm Insert accepts null there rather than failing or writing the text "null". The messages object can be a fresh GPMessagesClass, since I'm not asserting on warnings in this case. No production code should need to change for this. If the assertion fails, that points to a real gap in how the translator handles ROUTE_ID mode, and I'd look into that separately.